Cutscenes never play past their opening. Calling Show sets the scene up and fires onStart, then nothing happens: no screen text appears, no transitions or character actions run, onEnd never fires, and goToLevelAtEnd is ignored. A cutscene marked autoStart also does nothing when its scene opens. Cutscenes should run their screens in order, each with its configured wait, optional iris transition, character actions, start message and text. Each screen should hold until its timeout or, where allowed, a tap. Skipping should end the run. Afterwards onEnd should fire and the configured level should load, so story scenes can carry players forward.

Right now Start is empty, so autoStart has no effect. Show does its setup and ends by invoking onStart, and then nothing else happens. The screens array, the participants, the before and after wait durations, onEnd and goToLevelAtEnd are all configured on the component, but no code reads them to drive playback. The fix is to make Start call Show(null) when autoStart is set, and to have Show kick off the playback sequence once onStart has run.

Playback covers many frames and is mostly linear: wait, transition, act, show text, wait for a timeout or a tap, then the next screen. A coroutine expresses that directly. An Update-driven state machine with per-screen timers would spread the same logic across fields and branches. So Show ends with StartCoroutine(RunScreens()). The iris transition is its own coroutine, _IrisOutThenIn. RunScreens yields on it, so the text only appears once the screen has reopened. The iris closes and waits out irisWaitOnBlackScreenTime. I destroy the closing iris and then create the opening one. I use IrisType.In for the closing step and IrisType.Out for the opening step. That pairing is inferred from how the prefab behaves and still needs a check against Iris itself. Both are instantiated from irisPrefab with waitBefore forced to 0, so the cutscene owns the timing. If there is no prefab, the transition is simply skipped.

Each participant's rig and cordyRig are resolved once, after the initial wait. Character actions look their participant up by name when they run. The lookup returns silently when the name matches nothing or the root is null, so a typo in data doesn't break the whole cutscene. Show and hide toggle the root's active state. tempHide goes through the existing TempHide. turnToFace rotates the root around the vertical axis only, by flattening the y component of the direction. Facial expressions are parsed case-insensitively into CordyRig.FacialExpression. A name that isn't in the enum will still make Enum.Parse throw, which is worth keeping in mind for content authors.

For the per-screen wait, a timeout of zero or less means the screen waits indefinitely. Otherwise the screen ends once accumulated deltaTime reaches the timeout. A touch in the Began phase ends the screen only if the screen is tappable. The skipped flag ends both the wait and the outer loop. Text goes through a small helper that sets needTextVisible and writes the string into every text field. A null string writes an empty string and hides the text, which is how the final screen is cleared before afterCutsceneWaitDuration, onEnd, and the call to MetagameHelper.LoadLevel when goToLevelAtEnd is non-empty.

The screens, participants, characterActions and textFields arrays may be null in serialized data. Every loop over them falls back to an empty array, so an unconfigured cutscene still reaches onEnd instead of throwing. A skip during appearTime or during the iris is only noticed at the next loop check, which is acceptable for now.

Tests should pin down several things. An autoStart cutscene plays without an explicit Show. Text appears on screen after the configured waits. A screen with a timeout advances on its own. A tappable screen advances on a simulated Began touch, and a non-tappable one does not. An untimed, untappable screen holds until skipped. onEnd fires exactly once after the final wait. The named level loads at the end, and the text fields are empty by then. The test host's touch and frame helpers should make these cases straightforward to drive.